Across the asset management component classes, the warning raised when a property value cannot be converted to the field's expected type (string, Int32, DateTime, Decimal, Double) uses the bare number 28011 as its result code. The number is repeated in many places and in several files, and nothing ties it to the "Component_ErrorInvalidValue" message it goes with. Readers cannot tell what it means, and any change to the code risks drifting copies. Every site should use a named result code for this condition, while the numeric value callers see stays the same.

In this file's property setter, each field case has an else branch for a value that does not fit the field's type. That branch builds a Result with the literal 28011 cast to long, severity ResultSeverity.Warning, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). The message gets the property name, the expected type name as a string such as "System.String", "System.Int32", "System.DateTime", "System.Decimal" or "System.Double", and the offending value passed through Convert.ToString. The same shape repeats for about twenty fields here. The sibling component files build the same warning with an uncast 28011.

Nothing is broken at runtime. The problem is that the code is a magic number. Its only link to what it means is that it sits next to the resource key "Component_ErrorInvalidValue". Anyone searching for how this warning is raised, or trying to map a code to its cause, has to grep for a raw integer. There are many copies across files, so one mistyped digit in a later edit would go unnoticed.

I'll use a named member, ResultCode.Component_ErrorInvalidValue, and name it the same as the localized string key so the code and its message read as a pair. A file-local const would clear up this file but leave the other component classes each defining their own. A shared enum-like ResultCode keeps one definition for all of them. This file keeps the (long) cast in front of the new name, as the literal had it. The other files pass the name straight to the Result constructor. I need to check that both compile against the Result overloads. If ResultCode is an enum, the uncast form probably needs a constructor overload that takes it, or an implicit conversion. That still needs a look when I add the member.

The member must equal 28011 exactly. Callers, logs or stored results may compare against the numeric code, and this is meant as a rename with no change in behaviour. Severity stays Warning, and the message arguments stay untouched, including the type name strings. Several DateTime fields pass "System.DateTime" and some string fields "System.String". I won't correct or rearrange any of those while I'm here, so the output text stays the same too.

Beyond this file, the other component classes with the same SetValue-style switch need the same substitution so no 28011 literal is left. There are more of them than I have open right now, so once the edits are done I'll search the whole project for 28011 to confirm nothing is missed. ResultCode itself has to gain the Component_ErrorInvalidValue member if it doesn't already have one.

A test should set a property to a value of the wrong type on at least one component, for example a non-numeric string on an Int32 field. It should assert that the returned Result has code 28011, equal to (long)ResultCode.Component_ErrorInvalidValue, with Warning severity. It should also assert that the message still holds the property name, the expected type name and the value. A second case on a DateTime or Decimal field would show that the other branches behave the same.